Comments throughout the AutoLine code point to other parts of the AutoLine partial class by bare numbers such as "AutoLine.43" or "AutoLine.55". Those numbers say nothing about the code they mean, so readers cannot find it. Each reference should name the part it points to in a meaningful, findable way.

The comment in PostShortingAnalyFileResult says the parameters are sent through the data-collection service "that PostDCRCalcResult (AutoLine.43) uses". That "43" is an opaque label. The same kind of numeric reference shows up in many other comments: service-reference headers, config classes, enums. They all name AutoLine parts by number, and a reader cannot map a number to a place without guessing. The fix is to replace each number with the descriptive name of the part it means. Here 43 becomes MesWebService, and the other comments use the same mapping: 55 → CompleteTest, 54 → ProcessFilePathFromMes, and so on.

The mapping has to stay consistent everywhere. For example, the WebReference_complete header names 43/55, so it must read MesWebService/CompleteTest, the same as the single-number mentions. No code changes, only comments, so nothing needs a runtime test. Afterwards I should search the project for any leftover "AutoLine.<digits>" text in other files, and check that each new name really matches the part that holds the referenced method.